The article query in this SQLite data access code uses @cgrup_darti in its CGRUP_DARTI filter, but nothing is ever bound for that name. The result depends on how the command treats an unbound parameter. It should instead match rows stored with the "0" default group code.

Today the command binds csoci, cuser, canag_sclie, bcont_dgrup, ctipo_darti, ccate_sscve and others, but never cgrup_darti. The existing comment admits this: the CGRUP_DARTI condition depends on how the command handles a name it has no value for. Depending on the provider, it may raise an error or treat the name as NULL and return nothing. Either way the filter on article group does not work as intended. Just before this, the code falls back to "0" when CodiceInternoArticolo is empty, so "0" is the stored default code. Binding cgrup_darti to the literal "0" matches that convention.

I could drop the condition from the SQL text instead. That would change which rows come back, though, and the intent is clearly to filter on the default group. Adding one parameter alongside the others through SupportDAL.AddParameter is the smallest fix, and the comment needs updating to describe the new behaviour. A test should check that rows with CGRUP_DARTI "0" are returned and rows with other group codes are excluded.